The training records query breaks whenever a caller filters or sorts on the employee (for example searching by employee name, or the training report narrowed by employee) because those callers refer to an employee alias E that the query does not provide. Such searches should return the matching training rows.

Today the FROM clause for basEmpTraing is only a derived table aliased A. That derived table already joins basEmployee internally and exposes empNum and empName as A columns. The summary on SelectRptTrainingData says the callers filter on both A. and E., and the search path probably builds conditions such as E.empName as well. Those references have nothing to bind to, so the statement fails or the filter never applies. The test I want pins this down: searching on empName "李" should return only T2.

I considered rewriting the callers to use A.empName, but callers outside this class already expect E. Instead I keep the derived table as it is, so every existing A. reference still resolves, and I add a LEFT JOIN basEmployee E ON E.empCode = A.empCode after it. Being a LEFT JOIN, it keeps training rows that have no matching employee. The join should not duplicate rows as long as empCode is unique in basEmployee, which is probably true but needs a check. I also need to confirm that the select lists use A.* or named columns, not a bare *. Otherwise E's columns would show up alongside A's and repeat empNum and empName.